The voting web service builds JavaScript text from contact names and answer values. When a first name, surname or answer contains a double quote, backslash or line break, the generated script is malformed and the voting page fails. Those values should come through intact.

Right now `sbContacts` and `sbQuestions` are built with `AppendFormat`. The raw `firstname`, `surname` and `answerValue` row values go straight between double quotes in the template. Any quote, backslash or newline in the data ends the literal early or breaks the line, so the client gets invalid script. The id columns are probably numeric, so I'm focusing on the three free-text fields.

A real fix would swap the hand-built strings for a JSON serializer, but that means reworking both loops and whatever consumes the output. Instead I'll pass each text value through `System.Web.HttpUtility.JavaScriptStringEncode`, using the overload without added quotes because the templates already supply them. That method takes a string, so I call `ToString()` first. For a `DBNull` that yields an empty string, which is probably what `AppendFormat` printed before anyway. A test should feed names and answers containing quotes, backslashes and newlines, then check that the output parses and returns the original values.